Every drawing visitor derived from the Quadri NVDB visitor base has to turn a feature's geometry into render-filter primitives on its own, and each has to set up its native visitor. This repeats the same vertex-emitting code and lets 2D and 3D handling drift between visitors. The base class should give one shared, consistent way to hand a geometry's parts to a render filter, keeping heights for 3D geometry and dropping them for 2D. It should also prepare its native visitor itself. Each visitor should only decide which spatial types it draws.

Today the visitor base holds the native visitor, exposes it through GetNativeDrawNVDBVisitor, and releases it in the virtual Dispose. In the parts I am working in, it has nothing about how a feature's geometry reaches a RenderFilter, so every subclass writes its own loop of beginDrawPrimitive, vertex calls and endDrawPrimitive. I want that loop in one place. I also want an abstract hook that receives the QuadriSpatialType, the parts as arrays of (x, y, z) points, and the target filter. That way each subclass states which spatial types it handles and with which DrawPrimitiveType, and the base enforces the contract.

The shared helper holds no instance state, so I make it a protected static DrawPart. I have to get the 2D/3D choice right. The helper emits vertex3D only when the geometry is 3D and the point actually has more than two coordinates. Otherwise it emits vertex2D, so a 3D geometry with a short point does not index out of range. An empty part still produces a begin/end pair, which subclasses may want to skip. DrawPart still reads two coordinates from every point, so whether shorter points can reach it needs a look. I also add a protected parameterless constructor that builds m_NativeVisitor from nvdb.util.DrawNVDBVisitorBase.Create(). The wrapper type name gu is unclear to me, and whether Dispose frees exactly this allocation still needs checking.

Every concrete subclass now has to implement DrawGeometry. The file needs the ObjectRenderSystem using. Subclasses can probably drop usings they no longer need. A test with a recording RenderFilter should pin down several things: vertex3D for 3D with three coordinates, vertex2D when a point has only two, vertex2D whenever threeD is false, and points emitted in order between one begin and one end.